The fixed-point Mandelbrot Render method, along with its sibling renderers, is hard to read. Its locals have one-letter names (i, l, s, t, w, q, a). It holds the parameters as a boxed ValueType and recasts to FixedParams through object on every access, even in the loop headers. That makes the benchmark kernels painful to review and compare against one another. I want Render rewritten with descriptive names and one typed view of the parameters, while producing exactly the same pixels and iteration counts.

Render currently copies this.Data into a ValueType and then writes ((FixedParams)(object)val) each time it needs Re, FirstRow, ReStep, RowStride, Im, FirstColumn or ImStep. At the end it recasts this.Data to reach Canvas. The loop walks rows from FirstRow down by RowStride, with i tracking the real part. Columns run from FirstColumn down by one, with a tracking the imaginary part. Inside, l and s are the iterating components and q counts iterations up to 255. The body computes a doubled cross term by shifting one bit less than Shift, squares both components, breaks when their sum exceeds Bound, and then updates the components.

I unbox once into a local FixedParams called view and read every field from it. Because FixedParams is a struct, view is a copy. Reading Canvas from the copy gives the same reference as before, so SetPixel still reaches the same canvas. Anything mutated through view would not propagate, but the loop only reads fields, so that doesn't matter. I rename the variables to rowValue, columnValue, row, column, re, im, iterations, and cross. I also update the comment so it says 2*im*re. The arithmetic order, the shifts, the strict > Bound comparison and the 255 cap all stay the same. SetPixel still takes the row first, then the column. Doing the same arithmetic with new names seemed better than restructuring the loop as a while statement over the rows with separate steps, because it keeps the comparison with the old behaviour trivial.

The single, double, fixed-int and single-precision vector renderers have the same repeated-cast pattern, so I apply the same view treatment to them. I also drop their redundant casts, such as the (bool) on the IsSupported checks. A test should render a small canvas with known parameters and check that the per-pixel counts match the current output exactly, including points that reach 255.